Null-argument checks in our service constructors pass a hard-coded absolute path on a build machine, a member name and a line number along with each argument. These literals drift as the file is edited, tie the source to one machine's folder layout, and clutter every guard call. The checks should read as just the value and its description, while failure reports keep pointing at the right place. This covers the account and authentication service constructors.

Right now each `Require.IsNotNull` call in `HttpADriveAccountService` (its constructor and the nested `StringResponse` constructor) and in `CDSAuthentication` passes five arguments: the value, a description (a string or a lambda such as `() => accountService`), the literal ".ctor", a line number like 0x1d or 0xa2, and a full path on a build agent. Those values are hand-maintained and already wrong. In the account service constructor the literals 29, 30 and 31 sit two lines above the assignments they describe. Any edit above a call makes this worse, and the absolute path is meaningless on any other machine.

I'm keeping only the value and the description and letting `Require.IsNotNull` fill in the caller context itself. That probably works through optional caller-info parameters, but I still need to check the helper's signature for both overloads, the string one and the expression one, so the shorter calls resolve to the same overloads and don't quietly bind to something else. I considered correcting the numbers, but that would only put off the next drift. The lambda descriptor stays as it is. Guard behaviour shouldn't change: a null still throws, and `StringResponse` still checks before it touches `Content`. Other call sites across the project that use the five-argument form should get the same treatment. A test should pass null to each constructor and check that it throws, and that the reported member and file come from the real call site.